Every place that fails to retrieve book information builds the same fire-and-forget error-log call by hand: the split view's barcode handler and the scan results and search pages. Centralise this in the code the pages already share, keeping the per-method tag and leaving behaviour unchanged.

Right now SplitViewPageViewModel.OnBarcodeScanned, ScanResultsPage.getBookSetting and SearchPage.getBookSetting each call DependencyService.Get<IErrorLogDataStore>().LogErrorAsync with a hand-built ErrorLog. Each one copies the message, inner message and stack trace and adds its own Method string, and none of them awaits the result. BaseViewModel already holds the shared book lookup, so a LogError(Exception, string method) there is the natural home for this. The pages reach it through their viewModel, and the split-view model inherits it. I keep the discard instead of awaiting, on purpose: a failed lookup usually means the backend is unreachable, and an awaited log call would fail the same way and stall the catch block before BarcodeCapture.Enabled is restored.

Once the call moves, the FieldLinkMobile.Services using is no longer needed in the three callers. In the split-view model the Xamarin.Forms using can go too, probably, since DependencyService was the only thing it was used for there. I still need to check that nothing else in that file uses it. BaseViewModel needs System for Exception. A test should confirm that the ErrorLog reaching the store has the same fields and the same per-caller Method string as before, and that InnerException stays null when there is no inner exception.